The enemy, pooling and popup scripts produce compiler and IDE warnings from unused locals, redundant casts and roundabout property access. I want them tidied so real warnings stand out, with no change to gameplay: attacks, turning, blood effects and teleports must behave exactly as now.

In EnemyBug.Attack, the player's x is read as player.transform.position.x. The Pipe script also reads and sets the player's position through player.transform and calls GetComponent on player, so player is probably a Transform here too, and the .transform hop just returns the same object. I'll read player.position directly in EnemyBug and EnemyFlower. If the parameter is not a Transform everywhere, the Attack signature in BaseEnemy and its callers still need a look. In the death code, the result of Instantiate is stored in fx and never used, and pos is used only once. I'll inline both into one Instantiate call. The prefab still comes from a random index in FX_groundBlood, with the same z offset of 1 and identity rotation.

The same cleanup applies elsewhere. The `as` casts after generic Instantiate calls in SimplePull and PopupManager are redundant, and vague names like temp and _object get clearer ones. A test should confirm that nothing behaves differently: the bug's turning still depends on comparing the player's x with its own, the blood FX still spawns one unit further along z, and pooled objects still start at the pool's position.